The activation start page's view model no longer matches the activation code type enumeration. It still compares against a member name that the enumeration probably no longer uses for "no recognised type". Both the preinstalled-code check and the entered-code check need to compile and behave as before.

Two methods in KesActivationStartPageViewModel ask _productLicensing.GetActivationCodeType for a code's type and compare the result with ActivationCodeType.Undefined. The first sets HasValidPreinstalledCode and requires the type to differ from that value. The second is ValidateActivationCode, which compares with equality. One interop licensing enum is being extended at the same time. The "unrecognised" member of ActivationCodeType is probably now called Unknown, so references to Undefined no longer resolve. I still need to confirm that in the enum's declaration.

I will change only the member name in both comparisons and keep each comparison's direction and the rest of each condition chain. I will not reinterpret the logic as part of a rename. The equality check in ValidateActivationCode does look worth a separate review. I also need to search the project for other uses of ActivationCodeType.Undefined. A test should check that HasValidPreinstalledCode and the activation-code validation give the same results as before for an empty code, a code of invalid length, and a code whose type comes back as Unknown.